The world decorator still relies on the old terrain generator's base height, and it calls the prefab block copy with a parameter name that no longer exists. With the terrain and hub generation moving to the RWG2 code, the decorator needs to build against it and use the same base height as the terrain and hubs do.

Right now the decorator reads the base height from TerrainFromBiomeCellData.BaseHeight. It uses that value to decide when to skip OnBlockPlaced for a placed block: the call is skipped only when placePos.y equals the base height. The new hub generators, HGCity and HGHubLayout, compute hub height and street height from RWGTerrainGenerator.BaseHeight instead. If the decorator keeps checking the old constant, the two can drift apart. The decorator could then run OnBlockPlaced at the actual base layer, or skip it at the wrong one. So I'm switching the decorator to RWGTerrainGenerator.BaseHeight and adding the RWG2 and RWG2.PathGenerators usings. I'm not keeping a local copy of the value, so there is only one source of truth.

The cave prop placement passes _bReplaceBlocks: true to Prefab.CopyBlocksIntoChunk. That named argument probably has to become _bOverwriteExistingBlocks: true to match the parameter's current name. The meaning stays the same: overwrite whatever is already in the chunk. I still need to check that nothing else calls the old name. A test should confirm that a block placed exactly at the new base height skips OnBlockPlaced and that blocks at any other height still go through it. It should also confirm that cave prefabs still overwrite existing blocks.